The face export code names the frame it fetches from `DictionaryFrames` simply `x`, in both export loops. Beside it sit `frame`, a `BitmapFrame`, and `faceObj`, so a reader cannot tell at a glance which object is the source frame being annotated and which is the encoder frame. The wanted outcome is a descriptive name for that source frame in both places, as part of a wider naming cleanup. Behaviour must stay exactly the same, so exported images are unchanged.

In both export loops the code does the same steps. It looks up the frame for `faceObj.Filename` in `mainWindow.FAI.DictionaryFrames` and rebuilds `FrameMatImage` from `FrameByteMedia` through `Converter().ByteToMat`. It then passes the frame to `mainWindow.FDR.DrawAnnotation` and puts the returned object back into the same variable. Finally it wraps `FrameBitmapSource` in a `BitmapFrame` for a `JpegBitmapEncoder` at quality 100. That variable is called `x`, and the `BitmapFrame` that follows is called `frame`. The word "frame" therefore names two different things, and the one-letter name hides which one is the source.

I'll rename `x` to `sourceFrame` in both blocks. That keeps `frame` free for the encoder's `BitmapFrame`, and it fits the comment saying each face is rendered from its own source frame. Renaming `frame` instead would touch less of the code but still leave a vague name. The other files get the same treatment, with names like `list` becoming `frame` and `job_plus_type` becoming `newJob`, so this stays a rename only. It must not pull out a shared helper, even though the two blocks are nearly identical.

The reassignment from `DrawAnnotation` has to stay, because the method returns the frame to use. The lookup still writes `FrameMatImage` back onto the dictionary entry, and that side effect stays too. No test should be needed beyond building the project. A quick check that exported JPEGs match the output from before the rename would confirm that nothing changed.